On the hero halo panel, the replacement effect ("FX_Ui_GuangHuanTiHuan") and its surrounding mask sometimes fail to show when a halo is cleared or swapped. This is usually after an earlier effect has been removed. The mask should be visible every time a new halo effect plays, so the replacement animation looks consistent.

Both branches cancel any pending "RemoveEffect" invoke and then call RemoveEffect() directly. After that, the clear branch disables the icon, name and attribute text, and the replace branch fetches the FX_Ui_GuangHuanTiHuan effect from PoolManager under m_icon. RemoveEffect probably hides m_effectMask along with returning the old effect. Nothing in these branches turns the mask back on, so once one effect has been removed, the next one is spawned while its mask object is still inactive.

The simplest fix is to call m_effectMask.SetActive(true) right after RemoveEffect() in both branches, so the order stays remove-then-reenable. I could stop RemoveEffect from hiding the mask instead, but that cleanup is probably wanted when the effect ends on its timer. RemoveEffect still needs a look to confirm that is what it does. A test should trigger the clear path and the replace path twice in a row and check that m_effectMask is active while the new effect plays.